The recording time (milliseconds) is turned into "h / min / sec" text in four separate places: the view form's time label and three print routines, each with its own copied arithmetic. The screen and every printout must always show the same text, e.g. "12 min 34 sec" or "1 h 2 min 3 sec", with hours only when there are any. I want one shared formatting rule so they cannot drift apart.

Right now the view form computes uren, minuten and seconds from AForm1.TotalTime by integer division and builds the label text itself. The three print paths repeat the same steps under other names (Hr/Mr/Sr, iUur/iMin/iSec, hour/min/sec). They agree today, but any fix to one would miss the others. I am moving the arithmetic into a static TimeText(int) in AFuncties. It returns just the duration part, so each caller keeps its own prefix: the view form adds StrRecordingTime and a space, and the print paths draw StrRecordingTime separately as before. While I am in the view form I also swap the hand-built Color.FromArgb(R, G, B) for the icon buttons for AFuncties.kleur, which gives the colour full alpha in the same way. That keeps the comment about the zero-alpha 24-bit value true.

On edge cases, the print paths still run only when TotalTime > 0. The view form has no such check, so zero gives "0 min 0 sec", as it does now. Leftover milliseconds are still dropped by truncation, and negative values behave as before. A test should pin down 754000 giving "12 min 34 sec", 3723000 giving "1 h 2 min 3 sec", 3600000 giving "1 h 0 min 0 sec", and 0 giving "0 min 0 sec".